The tax-collection test does not check the HUD. Now that collected coins fly over the UI to the HUD counter, and the counter only counts once its flight lands, the test should check that the HUD's soft-currency text reaches the new total. It should also press the collect and population buttons the way a player would, not call their handlers directly.

Right now the test calls panel.CollectButton.onClick.Invoke() and invokes the HUD's PopulationButton the same way. It then waits for Resources.SoftCurrency to rise and compares it with ServerCoins. It never looks at the HUD's coin counter. The test scene now sets up HudFlyingObjectsView with a flying-object prefab and destinations that map SoftCoins to "_softAmountCurrency". A coin flight therefore ends on that counter and dispatches StopUIObjectAnimationSignal when it lands. The HUD text probably updates only after that, not when the resources change.

So after the collect I add a wait: PlayerLoopHost.RunUntil polls, with a bound of 5, until Text(HudView, "_softAmountCurrency") equals coins + taxes. If it fails, the message says it is the HUD's coins after the flight has landed. Because it polls the player loop, it allows for the flight taking several frames. I switch the two button presses to a Click helper, which probably acts more like a real press than Invoke does. If that helper doesn't exist yet, it needs adding. The tooltip's _collectButton keeps calling onClick.Invoke(). The checks on ServerCoins, Resources and the panel's "0" stay as they are.